In the stepper bar builder, the local that holds the 6-unit space between the bar's edges and its arrow buttons is called `slim`. That name says nothing about what the value is for. It reads like a thickness or a size, not the gap at both ends. The comment above the width sum already calls these the two margins. Please give the variable a name that matches its role, so the width formula and the button placement read clearly. The layout must not change.

Right now the bar-building code sets `slim` to 6 and uses it four times. It appears twice in the width sum: margin, button, gap, label, gap, button, margin. The comment gives that sum as 208 when horizontal. It is also the positive x offset for `_prev`, anchored at the left middle, and the negative x offset for `_next`, anchored at the right middle. So the value is the inset from each edge to its button. The comment already calls these the margins, but the code uses a different word. A reader has to match `slim` to that word before the formula makes sense.

I am renaming `slim` to `margin` at every place it is used and leaving the value and arithmetic alone. I could split it into separate left and right values, but the bar is symmetric. Both ends use the same number, one positive and one negative, so a single name is right. The name `margin` does not clash with `btn`, `lab`, `gap`, `h` or `w` in this method. I still need to check that no field or parameter in the enclosing scope is called `margin`, so the local does not hide one.

This is part of a wider naming cleanup, and similar renames are being made elsewhere in the project. Nothing here should change behaviour. The width is still 208 when horizontal, and the arrow buttons still sit 6 units in from each edge. A layout check should confirm the Root width and the two buttons' anchored x offsets (6 and -6) are the same before and after the rename, in both the vertical and horizontal forms.